When the linked UAV list changes repeatedly, the land-adjustment view keeps subscribing fresh PropertyChanged handlers to every UAV without ever removing the earlier ones. Handlers pile up, the same updates and DisChange notifications fire several times, and UAVs that have left the link stay referenced. Each UAV should be listened to at most once, and only while it is in the current list.

Today the callback that runs when _mTpLink's list changes copies Uavtems and, for every item, attaches an anonymous lambda to PropertyChanged. That lambda checks the captured item and raises the distance and DisUp notifications. Nothing ever detaches it. Every rebuild adds another handler to UAVs that were already there, so their changes are processed once per rebuild so far, and removed UAVs keep a live handler that refers back to this object. An anonymous lambda can't be unsubscribed later, so I need to keep the delegate instances.

I'll store each handler in a dictionary keyed by UAVItem. At the start of each rebuild I unsubscribe every stored pair and clear the dictionary, then build a named handler per item, subscribe it, and record it. Tearing everything down and resubscribing is simpler than diffing old and new lists, and it handles removed, added and retained items the same way. A test should change the list several times and check that one property change on a UAV gives exactly one DisChange, and that a UAV no longer in the list gives none.